Media items in the newer (2017) reply format fail to load when the reply has no visibility field or no image object; the constructor throws instead of building the item. Such items should still load, shown as not hidden and with no file name, so one incomplete entry does not break reading the whole reply.

In the newer-format branch, SynoRiaMedia reads the visibility with jsonObject[Resources.SkyPathSynoRiaVisibilityKey]. The comment there says an absent visibility leaves IsHidden false, but the indexer probably throws on a missing key, since JavaScriptObject looks dictionary-like, so that promise never holds. Later, for both formats, Bucket = GetBucket(this.FileName) runs even when the image object was missing and FileName is still null, and the hashing then throws. I'll check ContainsKey before reading the visibility, so an absent key gives null and the existing null check keeps IsHidden false. I'll also call GetBucket only when FileName is set, so Bucket stays null too. I prefer this to hashing an empty string, which would invent a bucket for a file that doesn't exist.

Code that reads Bucket or FileName on these items probably needs a look for null handling. A test should build a newer-format item with only an id, a timestamp and a files object holding a server. It should assert that Id and Server are read, IsHidden is false and FileName is null, all without throwing.